After switching the interface language, the app has to be closed and started again by hand before the new language takes effect. The app should restart itself after a language change. A session started with --demo should come back as a demo session.

Today App.OnStartup reads the command-line arguments and sets StartInDemoMode. OnExit only saves the settings through SettingsStore.Save and then calls base.OnExit. Nothing brings the program back, so a language switch that needs a fresh start leaves the user to relaunch it. I want a public static flag on App that the language-change code can set before shutting down. OnExit then starts a new process after the settings are saved, so the new instance reads the stored language. Doing this in OnExit rather than at the place of the language switch keeps the restart after the save.

I use Environment.ProcessPath and skip the restart if it is null. I pass the original arguments one by one through ArgumentList, skipping the first entry of GetCommandLineArgs, which is the program itself. This way quoting stays correct and --demo carries over. The language-change view model still needs to set the flag and call Shutdown, which I need to check. A test should confirm that the settings are saved before the new process starts and that the arguments pass through unchanged.